The client tests have no coverage for the bag's strip actions (trash, split, move, extend), the item window's drop and pickup, or the weapon-set swap. A new test class is needed for these, and it should reuse the existing helpers that stock bag cells and trigger an item action from a cell rather than duplicate them.

In EquipWindowTests, two helpers are private to the class. Bag puts items into the bag from cell 2 onward, leaving cells 0 and 1 for the start kit's potions. UseCell opens the bag through the HUD button if the cell isn't showing, waits for it, then taps the cell and the named action. The new bag tests need exactly these steps. One test seeds a bag with a Mid 30 item when the character is created. Another drops potions through the item window's "Drop" action on cell 1. Copying the helpers would let them drift apart, so I'll make both internal static and call them as EquipWindowTests.Bag and EquipWindowTests.UseCell.

Internal is enough because the new class sits in the same test assembly and namespace. Their behaviour doesn't change, so the existing equip tests stay as they are. The new tests should pin down the server's answers. These include the split stack counts, the moved potion landing at cell 10, the trash taking both the potion and the garbage card, and the dropped stack showing on the ground with its name and count.